The Camera menu item labelled "Exit Camera Placement" is still named setCameraFOVAngleToolStripMenuItem, which is a leftover designer default. The name is misleading because the item leaves camera placement mode and has nothing to do with setting a FOV angle. It should be renamed to match what it does, and the drawing tests that click it by name should use the new name so they keep passing.

Right now the Camera dropdown holds CameraCreatorBtn, camToggleBtn and a third item whose field and Name are "setCameraFOVAngleToolStripMenuItem". Its Text is "Exit Camera Placement" and its Click is wired to ExitDraw. The neighbouring items already use short "...Btn" names, so I'm renaming this one to exitCamPlacementBtn. The designer file needs the change in four places: the constructor call, the DropDownItems.AddRange entry, the property block (Name string included), and the private field declaration. I'm keeping Text, Size and the ExitDraw handler as they are, so the behaviour stays the same. Other code that refers to the old field name should probably be searched for. The handler is bound by name in the designer and the rename doesn't touch it.

The drawing tests find the item through Ui.Menu(form, name). That helper probably looks up the item by its field or Name string, so the old string would no longer resolve. I'll switch the three uses in DrawingTests to "exitCamPlacementBtn". The assertions stay as they are. Pressing Cancel on the confirmation dialog still returns the single "WARNING: ATTEMPTING TO MOVE ANY WALLS" message and leaves inCamPlacement true. Pressing OK clears inCamPlacement and hides cdLabel. Those checks show the renamed item still reaches ExitDraw with the same confirmation flow.